When the SQL query in this HighCharts data source throws, the connection it opened is never released, because cleanup only runs on the success path. Repeated failures can leak connections and use up the pool. The connection should be released on every exit path.

Right now the method creates a SqlConnection, sets its ConnectionString from ConfigurationManager.AppSettings[ConnectionStringName], opens it, queries, and calls sqlCon.Dispose() just before returning results. The existing comment admits it: Dispose only runs on success, so any exception in between leaves the connection open. The training-environment early return comes before the connection is created, so it does not matter here. I'll wrap the connection's lifetime in a using block. That is simpler than adding try/finally, and it guarantees disposal on both normal return and exceptions.

I'll leave the explicit sqlCon.Dispose() inside the block. Disposing twice is harmless, and keeping it keeps the change small. I'll rewrite the comment so it says the using block covers the exception path, and that disposing the connection also takes the reader with it. The return sits inside the block, which is fine. A test should force a query failure and check that the connection still ends up closed.